In the referral panel, once the balance has been cashed out, pressing withdraw again has no defined behaviour the test can rely on. With nothing left to withdraw, the withdraw button should give way to the invite button for about two seconds and then come back. This nudges the user toward inviting more friends instead of leaving a dead button. Also, the account-entry form with the withdraw-now action should not be on screen before withdraw is pressed.

The J51 test opens the panel with `_refundBtn` and checks 30 yuan and two referred friends. It then presses `_withdrawBtn` and `_withdrawNowBtn`. With no account typed, the 30 stays in `CashWaiting`. With `pay@example.com` typed, it moves to `CashReviewing` and the screen shows "正在提现:30元". After that point nothing describes what the panel does. The test also never checks that the withdraw-now form stays hidden until withdraw is pressed.

I'll extend the test and make the panel match it. First, right after the panel opens, `_withdrawNowBtn` must not appear on screen. Second, after the successful cash-out, waiting is zero. Pressing `_withdrawBtn` then, waiting 1, should remove every `_withdrawBtn` from the screen, since the invite button takes its place. After another 2-second wait, `_status/_withdraw/_withdrawBtn [button]` should be listed again.

Some details in the panel code still need a look. The swap probably has to key on the waiting balance being zero, not on reviewing cash. The timer has to put withdraw back even if it is tapped again while the invite button is showing.